Adding a new record through the generic append of the ADO server fails on our database, because it asks SQL Server's sp_pkeys for the key. Only the emails table works, through its own copy. Tables such as nulltag need appending to work too, for example to add closing days to the calendar.

dbEmails overrides Append because the generic psAdoServer.Append asks SQL Server's sp_pkeys for the key, which our connection cannot answer. The override runs a hand-written INSERT INTO emails (MODUS) VALUES ('0'). It then switches to the RECID order, requeries, goes to the bottom to take the new row's BookMark, restores the old order, repositions and calls Notify(7). Every other table, such as nulltag, still goes through the generic path and fails there. Once the generic Append works on this database, the emails copy is redundant, so I am deleting it rather than writing more per-table overrides.

One thing to watch: the override set MODUS to '0' so that a new mail lands in the outbox. I still need to check whether the column default or the callers supply that value, or the new mail ends up somewhere else. A test should add a closing day to nulltag through dbNulltag's neuerSchliesstag. It should then assert that IstSchliesstag is true for that date in the calendar and false for the next day, and it should clean up the row afterwards.